In the icon refresh code of `GameScript`, each method that updates an item icon's animated background keeps the `AnimIcon` component in a local variable named just `a`. This happens in the craft, mod, storage, inventory, held-item, gather-storage and quest-inventory paths. The name says nothing, is nearly impossible to search for, and is easy to confuse with other short names in this partial class. I want these locals to have a clear, descriptive name. Icon visibility, background materials and animation state must behave exactly as they do now.

Each of these refresh paths follows the same pattern. It sets the icon's material from `Resources.Load("i/i" + id)`, then fetches the `AnimIcon` component from the matching back object through `GetComponent("AnimIcon")`. If the item id is below 300 or at least 2000, the back object is deactivated and `anim` is set to 0. Otherwise the back gets the `"iBack" + tier` material, `anim` becomes 1 for tier 3 and 0 for any other tier, and the back is activated. The storage path indexes with `j = i + curStoragePage * 30`. The craft path also prints the tier. The held-item path sits inside a `holdingItem.q > 0` check.

The problem is the local name `a`. It appears in seven places and carries no meaning, so a reader has to trace back to the declaration to learn it is the animation controller. `GameScript` is a partial class, so other parts of it may declare members with short names too. Reusing a one-letter local invites silent shadowing and confusion when those parts are edited. Searching the project for uses of the component is also useless with a name like `a`.

I'm going to rename the local to `aIcon` in every one of these methods and leave all else alone. The repetition does suggest a bigger move: one helper that takes the back object and the item and applies the hide, material, tier and anim logic. But the copies are not quite identical. The craft path has the debug print, and the storage path uses the paged index. Merging them is a behavioral refactor that deserves its own review. A pure rename carries essentially no risk and makes that later consolidation easier to read. For the same reason I'm not switching to the generic `GetComponent<AnimIcon>()` form here, even though it would drop the cast.

The rename has to be complete within each scope. Every `a.anim` assignment in a method must become `aIcon.anim`, including the ones in the nested tier branches. If one is missed, the compiler normally catches it. The quiet failure case is different: if any part of the partial class declares a member named `a`, a missed use would compile against that member and go unnoticed. I'll check the other parts for an `a` member. I also need to confirm that nothing already named `aIcon` exists as a local in these methods, or as a field, where it could collide or be shadowed. No other code should need to change, since the variable never leaves its method. I'll still grep the rest of the class for similar `AnimIcon a` locals I may have missed.

Behavior must stay identical. Id 299 and id 2000 must still hide the back with `anim` at 0, while id 300 and id 1999 must show it. A tier 3 item must set `anim` to 1 and every other tier must set it to 0. The storage path must still read `storage[j]` rather than `storage[i]`.

A test or manual check should cover each path: craft slots, mod slots, a storage page beyond the first, inventory, the held item, gather storage and quest inventory. For each, refresh an item below 300, one in range with tier 3, and one in range with a lower tier. Confirm the back object's active state, its material and the `AnimIcon.anim` value match what the code produced before the rename.